In the new report menu options, choosing Battery or Mains for the SAP and CAP power questions saves nothing. The value stays empty, so the report never records the chosen power type. Each radio choice should store its matching label, "Battery" or "Mains", so the report shows it.

Right now the radio3YES handler, when its image source (with "File: " stripped) equals Check, sets the image to Check and then assigns string.Empty to SAP. The radio3No handler, in its Check branch, unchecks radio3YES and also assigns string.Empty to SAP. radio6BO and radio6Mains do the same with CAP. So a user can pick either option, but the stored field never shows which one. That looks like leftover placeholder code. The simplest fix that matches the UI is to assign the literal label in those branches: "Battery" for the first option of each pair and "Mains" for the second.

The else branches, which handle the toggle-off path, are not visible here. I still need to check what they assign, so that deselecting does not leave a stale value. Whatever builds or saves the report from SAP and CAP should also be checked to confirm it expects these exact strings. A test should check that picking Battery or Mains for each question sets the matching field to that text, and that switching between them overwrites the value.